In the LinkedPOS code that reloads a property definition's child collections, the four result lists for unit charges, unit taxes, amenities and services are named res, res_, res__ and res___. The names tell a reader nothing. It is easy to pass the wrong list to the wrong collection, and a slip like that would be hard to spot in review. I want each local to say what it holds so the block reads plainly. Behaviour must not change: the same lookups, the same guards, and the same collections get filled.

Today the block clears PropertyUnitCharges, PropertyUnitTaxes, PropertyAmenities and PropertyServices on this.PropertyDefinition. It then runs four lookups on CClientContext.Current.LinkedPOS, each keyed by propertyDefinition.PropertyDefinitionIdPK. Each lookup fills a list passed by ref. Only when the call returns enReturnCode.NoError and the list is non-null with a Count above zero does it AddRange into the matching collection. The existing comment already says a failed or empty lookup leaves the collection cleared instead of throwing.

The trouble is the locals. They are named res, res_, res__ and res___, so the name tells you which call a list belongs to only by how many underscores it has. The four lists have different element types (VMPropertyUnitCharges, VMPropertyUnitTaxes, VMPropertyAmenities, VMPropertyServices), so the compiler would probably catch a swap between them. Even so, the code reads badly and invites copy-paste slips when the next lookup is added.

I'll rename them to unitCharges, unitTaxes, amenities and services, to match the collection each one feeds. I considered pulling the four near-identical blocks into a generic helper that takes the lookup delegate and the target list. That would cut the repetition, but the lookups take their list by ref, which makes a delegate signature awkward. It would also turn a readability fix into a structural one. Plain renames keep the risk close to zero and make the repetition easy to see if someone wants to factor it later.

All four variables are method locals, declared and used inside this block, so nothing else should need to change. A quick search for the old names is still worth doing to confirm that. The edge cases stay exactly as they are: a non-NoError return, a null list, and an empty list all skip the AddRange and leave the cleared collection empty. The null-conditional Count check stays in place. For testing, an existing or new test that stubs LinkedPOS should pin down three things. Each collection is filled from its own lookup. A failing or null result leaves that collection empty without touching the others. Running the reload twice does not duplicate entries, because of the Clear calls.